Signing in, creating an anonymous account and the auth check that runs during sign-in need to go out before the SDK has finished initializing. The sign-in flow itself is part of that initialization, so waiting on it can stall startup. Right now these calls still pass an option the request layer probably no longer knows about. Separately, the forgot-password request uses a path with no leading slash, unlike every other endpoint, so it probably hits the wrong URL.

The anonymous-create and login calls pass `callPublicGateway: false` to `RequestHandler.Post`. The request layer now seems to be keyed on whether a call must wait for SDK initialization: `DailyRewardController.Get` already takes a `needSDKInitialized` argument, and other callers are moving off old flags such as `isAdmin` toward `adminUse`. So the old named argument probably no longer matches anything, and I will replace it with `needSDKInitialized: false` on both posts. The `/user/auth` check is reached from the sign-in chain before `ReloadMyself(true)` and `FlushRequestsPool(true)` run. If it waits on initialization, sign-in waits on itself. I will call `DataLoader.GetOne<JSONObjectClass>` with a null data name and `needSDKInitialized: false`. `JSONObjectClass` just keeps the raw JSON, so a null data name should be fine, but I still need to check how `GetOne` handles a null key. The not-logged-in rejection stays as it is.

The forgot-password post uses "user/forgot/password". Every other route here begins with a slash, so the URL is probably being joined wrongly. I will add the slash and leave that call on the default initialization behaviour. A test should cover a cold start: login, anonymous create and the auth check must resolve before initialization finishes. It should also check that the forgot-password request goes to the same base path as the other user routes.